In the CardModal code, several spots copy a value into a single-use local variable only to pass it on one line later. This happens when setting the route node name on a row, reading process fields such as version, GUID, regulation name, type and regulation type from PlmDatabase, fetching object and link IDs, and calling update on a persist object. The extra locals add noise and make these routines harder to scan. I want those spots tidied up so the intent reads directly, with behaviour left exactly as it is.

In each of these places the code reads a value, stores it in a local, and then uses that local exactly once within the next two lines. In the row-filling loop, _NodeName.ToString() goes into _RouteNodeName and ProcessData.RouteNodeName goes into RouteNodeName, and only then is rw indexed. The field reads for ProcessGUID, REGU, TypeName and ReguType each create a string local just to assign it to a ProcessData property. The version read creates nVer from int.Parse(strVer) before assigning ProcessVersion. In the store and link routines, the object is cast to ICxOtlIdentifierObject and held in a local purely to call get_id(). In the update routine, the object is cast to ICxOtlPersistObject and held in a local purely to call update(). None of these locals is read again, so they are clutter rather than a real need.

My fix is to fold each temporary into the single expression that uses it: assign the ToString() result straight to the property, assign int.Parse(strVer) straight to ProcessVersion, and call get_id() or update() on the cast expression inline. I am keeping strVer, because the empty-string check reads it before parsing. I am also keeping otlper_obj in the store routine, because it is the receiver of store(); that spot could be inlined too, but I'll leave it alone to limit the scope. Going further, for example by restructuring the repeated null-check-then-assign blocks into a helper, would change more than the tidy-up calls for, so I'm staying with pure inlining.

Evaluation order is the edge case to watch. For the rw assignment, the index expression ProcessData.RouteNodeName and the value _NodeName.ToString() are now evaluated inside one statement rather than value first. Both are plain reads with no interaction between them, so the result is the same. int.Parse can still throw on a non-numeric non-empty string, exactly as before, and the surrounding handling is unchanged. The COM casts still throw InvalidCastException in the same situations, because the cast is the same. The catch in the update routine still wraps the call.

Nothing outside these lines depends on the removed names, since each was declared and used inside one block. I still need to confirm that no later line in those blocks uses them, for example a debug print after the ProcessGUID read. The compiler will flag any such reference anyway.

Tests should pin down behaviour rather than structure. With a mocked PlmDatabase returning known field values, ProcessGUID, RegulationsName, ProcessType, RegulationsType and ProcessVersion should come out identical. Route node names should land in the column named by RouteNodeName only when nodeID differs from lastNodeID and is non-empty. The returned otl_obj_id and link_obj_id should match what get_id() reports.